The job that pushes queued WeChat orders from WX_ORDERTOCRM into CRM as coupons clears the queue by order number alone. When one order has several rows, for example different bills or coupon types under the same ORDERNO, handling one of them deletes all of them. The others never reach CRM, or they vanish before their turn in the batch. After each coupon row is processed, exactly that row should be removed and its siblings left in place, so that no coupon is silently lost.

The method selects up to 150 rows from WX_ORDERTOCRM (BILLID, ORDERNO, VIPID, COUPONTYPE and so on) and builds a Crm_UpdateCoupon_P for each one. It hands the list to ICrmBLL, then loops over it and deletes `where ORDERNO = ?`. ORDERNO does not identify a row. If an order has two coupon rows, the delete for the first also removes the second. If the second row was never selected, because of the 150-row cap, or was read while the delete ran, it disappears without being processed.

The fix is to narrow the delete to the row's identity: ORDERNO plus BILLID plus COUPONTYPE. Crm_UpdateCoupon_P already has couponType, but I don't want to add a field to that DTO just for cleanup. So I'll keep a parallel List<int> of BILLIDs, filled in the same reader loop. That keeps billIds[j] aligned with CouponList[j], because both lists are appended together. Deleting by BILLID alone might be enough, but I can't be sure BILLID is unique in that table, so keeping all three conditions is the conservative choice. Both new values are bound as int parameters, built through DbUtils.SpellSqlParameter just as ORDERNO is, so the statement stays portable across the MySQL and Oracle branches. I still need to confirm that the overload returning the placeholder string exists and that couponType is an int.

A test should queue two rows under the same ORDERNO with different BILLID or COUPONTYPE values and run one pass. Both should be pushed. The table should end up with exactly the processed rows removed, and any unselected sibling row should still be there.